Event URL parameters are built with values that are not fully escaped. A custom user id such as "a&b=c?" keeps its raw `&`, `=` and `?`, which breaks the query string and can split one value into extra parameters. Each key and value should be escaped so it arrives intact.

Right now the URL parameter builder escapes each key and value with Uri.EscapeUriString. That function leaves reserved characters such as `&`, `=` and `?` untouched, because it is meant for whole URIs. A user info value like "a&b=c?" therefore produces `&custom_userid=a&b=c?`, and the server reads a truncated value plus a stray parameter. Switching both key and value to Uri.EscapeDataString fixes this, since it percent-encodes reserved characters as data. Hand-replacing a few characters would be fragile, and escaping the whole assembled string would also encode the separators we add. Keys get the same treatment for consistency, even though they are probably plain identifiers.

For the test, I'm adding an assertion next to the existing user info checks. It builds a UserInfoEvent with "custom_userid" set to "a&b=c?" and checks that GetUrlParams ends with `&custom_userid=a%26b%3Dc%3F`. That pins down the exact encoding and shows the parameter is not the first one.